The library's command frames and shutdown path don't match what the device expects. The CAN send frame buffers are smaller than the layout their own comment describes. One CAN setup command and the LIN frames are also short. As a result, sends and configuration calls probably fail or reach the device truncated. Close also tears down the background thread before it stops a running CAN or LIN bus, so the stop may not complete cleanly. Sending, configuring and closing should all work reliably, so that the sample application and user code can run CAN and LIN end to end.

Each command in this class allocates a fixed-size txBuf, fills it and writes it to the FTDI device. The sizes are written as sums of field widths. The leading 1 + 2 + 1 is probably a shared header. The CAN send path currently allocates 1 + 2 + 1 + 1 + 1 + 4 + 1 + 8, which is 19 bytes. The comment above it lists channel, sub-command, box, a 4-byte interval, an ID type, a 4-byte ID, a DLC and 8 data bytes. That body alone is 21 bytes, so the buffer cannot hold the frame the comment describes. The comment is also inconsistent with itself: it says 26 bytes and mentions "pad or ID type".

I'll size the two CAN send buffers from the fields: header, then 1 + 1 + 1 + 4 + 1 + 4 + 1 + 8, which gives 25. I'll correct the comment to say 25 bytes and drop the "pad" wording. I'm keeping the buffers as field sums rather than bare constants, because that is how every other command here is written and it keeps the layout checkable against the comment. I'll make the same kind of correction elsewhere:
- the command guarded by `IsCanStart`, which pairs with a 5-byte `rxBuf`, grows its body from 5 to 7 bytes;
- the three LIN command buffers each gain one single-byte field ahead of the 8 data bytes, going from 20 to 21 bytes.

The code that fills these buffers still needs a look to confirm that every index it writes now fits and lands on the intended offset. With the short buffers, those writes probably threw inside the `try` and came back as an error return, or sent a truncated frame.

Close currently signals `FbAbortReq` and disposes of `FThread` first. Only after that does it call `CanStop(CAN_CH_EX.ALL)` and `LinStop()`. The stop calls probably rely on the reader thread, either for a response or to keep state consistent, so stopping after the thread is gone risks a stop that never completes or leaves the device running. I'll move both stop calls to the start of the `try`, before the thread is aborted, and keep the `Fftdi.Close()` at the end. The `IsOpen` guard still returns `DEVICE_NOT_OPENED` first, so closing a closed device is unaffected.

The sample form also needs to use the current public names: `CL_RETURN`, `CAN_RATE._500K`, `CAN_SP._70Per` and `CAN_CH_EX.ALL`. It needs an entry point as well, so it can actually exercise these paths. Other callers of the old names probably need the same update.

Tests should cover three things:
- Each affected command writes exactly the byte count its layout implies, with the ID, DLC and data at the expected offsets.
- A CAN send with 8 data bytes no longer fails on buffer size.
- Closing while CAN and LIN are both started issues the stop commands while the thread is still alive, and then returns `OK`.